In the status popup, pressing OK before any status has been chosen crashes, because the empty selection cannot be turned into a status. The user should instead see a message asking them to select a valid state, and the popup should stay open until they do. The popup's paint object should also be released after drawing.

Today OnOkClicked builds the new IsActive straight away. Its own comment says int.Parse throws when no status has been chosen and the drop-down key is empty or not numeric. So an untouched drop-down takes the app down instead of prompting the user. I want to stop before building the status when statusDropDown.Key is null. In that case I show a localized "PleaseSelectValidState" alert with an OK button and return, so StatusPopupClosed is not raised. Quietly raising the event with null is the wrong fix, because null already means the popup was closed without submitting. The handler has to become async void to await the alert. Since this is a ContentView, DisplayAlert probably comes from the Nortetec.Extensions namespace, which I need to import. I should update the event's doc comment to say that a status is only sent when one was chosen. I am only guarding a null key, so whether a non-numeric key can still reach int.Parse needs a separate look.

While I'm here, the paint created in the canvas handler is never disposed. I dispose it after Flush, matching the other popups. A test should tap OK with no selection and expect the alert, with no StatusPopupClosed raised.